The contact collection loader that fetches contacts modified since a given date no longer matches the shared paged-loader base that the other contact listing commands now use. It still relies on a base type, namespace and member names whose meaning is unclear, and on older service accessors and error helpers. It also lacks a clear way to create it with a service and start date. I want it to build against the readable CommandCore and App.Errors APIs, with paging, completion and failure behaviour unchanged, so it can be maintained alongside its sibling commands.

Right now ContactCollectionLoader derives from an AsyncPagedLoader reached through a namespace whose name is unclear, written out in full next to an equally unclear using. It fetches each page with Service.WsService.GetApi().BeginListModifiedContacts2, passing GetUserName(), GetPassword(), the start date, maxResults and startRow. On completion it collects into dmCollection, compares against nPageSize and maps errors through ExceptionFactory.FromSoapException and FromException. As far as I can tell, nothing assigns the readonly start field or creates the accumulator. The loader is only half wired.

The sibling commands for full-data address book contacts, modified contacts and hard-bouncing contacts now derive from AsyncPagedLoader in CommandCore. They reach the proxy through Service.WsService.Proxy, with UserName and Password as properties, and they accumulate into Results and compare against PageSize. This loader still uses the old vocabulary, so it will not compile against the same base. The fix is to bring it onto that shape rather than keep a separate base or adapter alive for one class.

I'll import App.Errors and CommandCore and derive directly from AsyncPagedLoader. I'll add a constructor taking the DmService and the start date. It passes the service and the name "ContactCollectionLoader" to the base, the same way ListModifiedContactsCommand passes its own name. It stores start and creates Results as a new DmContactCollection for the service, once per loader, so every page adds to the same collection. Page requests switch to Proxy, UserName and Password. Completion uses Results and PageSize. For errors, SOAP exceptions go through DmExceptionFactory.CreateCodedException and everything else through DmExceptionFactory.WrapException, with the same messages and logging as before. I'll also correct the comment that still mentions dmCollection.

The paging rules have to stay exactly as they are. A page shorter than PageSize completes with Results. A full page asks for the next one, so a total that is an exact multiple of the page size costs one extra, empty request before finishing. A null reply completes normally with whatever was gathered instead of failing. Any exception on a later page goes through HandleFailure, which discards the earlier pages rather than completing with a partial list. The start date is sent unchanged with every page. ListModifiedContactsCommand clamps its date to the service minimum and converts it to server time, and this loader does neither. Whether it should still needs a look, but I'm not changing that here.

Whatever constructs this loader now has to supply the service and start date, so those call sites need checking. I also need to confirm that DmContactFactory.CreateContacts still exists with the signature AddRange expects, since the siblings use CreateContact one contact at a time. It's also worth checking that Logger and HandleFailure keep their current signatures on the new base.

Tests should drive the loader with a fake proxy. Cases: a single short page completes with those contacts; two full pages and then a short one yield all of them in order; an exact multiple leads to one empty request and then completion; a null reply completes with what was collected so far. Each request should carry the start date unchanged and the expected skip count. A SOAP fault and a plain exception on the second page should each reach HandleFailure and never call CommandComplete.